The local variables in the file menu panel class have names that say nothing, such as flag, flag2, text2, obj, keyValuePair3, listButton4, labelButton6 and fileMetadata2. Anyone reading the built-in file listing, the file context popup, the workshop export path, the sort and file-type popups, or the load handling has to trace each one back to see what it holds. I want these locals given names that describe their role, with behaviour left exactly as it is, so the class is easier to review and change safely.

The class has no real bug. Its locals just carry names that describe nothing. When it lists built-in scenarios, rule sets, start states, map generation settings and victory conditions, each loop uses listButton through listButton5, and all but the scenario loop use keyValuePair through keyValuePair4. The file context handler works out two booleans, flag and flag2. One says whether the file comes from ApplicationPersistentData and can be revealed on disk. The other says whether it is not a workshop subscription and so can be deleted. The export path keeps the primary associated workshop id in text2, and the download callback keeps it in text. The sort and file-type popups number their buttons from labelButton to labelButton6. The two change handlers unpack loadedObject into obj.

I'll rename by meaning and change nothing else. The per-type loops get ruleSetEntry with ruleSetButton, startConditionsEntry with startConditionsButton, and so on, and the scenario loop gets scenarioButton. The popup booleans become canShowFile and canDelete, so the check that avoids an empty popup reads as plain English. Their buttons become showOptionButton and deleteOptionButton. The workshop id becomes associatedFileId in both ShowPrimaryExport paths. The sort buttons become recentButton and alphabeticalButton. The file-type buttons are named after the FileType each one carries. In both change handlers obj becomes loadedValue.

I thought about going further and folding the repeated foreach blocks, or the six near-identical button setups, into a helper or a loop over FileType values. That would change the structure, and it would make a pure rename harder to verify by eye. So I'll keep the shape and only change names. The save-name validator lambda's first parameter becomes currentText. The lambda ignores it, but the new name says what TMP passes in.

Scope is the main risk. In the load handler, one branch already declares a fileMetadata, and the else branch uses fileMetadata2. Renaming that to fileMetadata is only allowed if the two declarations sit in sibling blocks and neither is in an enclosing scope. The if/else structure suggests they are siblings, but I need to confirm the compiler agrees. The scenarioButton, ruleSetButton and mapGenSettingsButton names also appear both in the listing loops and in OnFileTypeButtonPressed. Those are separate methods, so there's no clash. Inside the listing method each name lives in its own foreach body. Likewise, associatedFileId is declared inside the platformSteam block, so it can't shadow anything. I also need to make sure no renamed local hides a field or a lambda capture. The loadFlags2 rename to ruleSetLoadFlags needs a look at whether a loadFlags sits nearby in the same method.

Nothing outside this file should need to change, because every rename is local. The comments already describe behaviour in words, not by the old names, so they stay as they are. One comment notes that the download callback reads the id from GameManager again instead of keeping the earlier value. That stays true, and renaming text to associatedFileId doesn't alter it.

A rename has no new behaviour to test. What matters is that the file compiles and every call keeps the same argument order. ShowExportMode still gets the external file type, ExportMethod.Workshop and the id. ClearAndLoadCurrent still gets the rule-set-only flags. A quick manual pass should confirm this: open the file menu for each built-in type, open the context popup on a persistent file and on a workshop file, switch the file type and sort mode, and load a rule set.